When the calibration wizard plugin (or the other Fenmerex apps) is started from a working directory other than the application folder, its business-layer parts are not registered. Loading the keyboard control assembly also fails. The app should find its DLLs wherever it is launched from.

Right now the calibration wizard definition builds a DirectoryCatalog over Environment.CurrentDirectory for the BL assembly. It also loads Fenmerex.WP.Common.Controls.KeyboardControl.dll through Assembly.LoadFrom, using a path formatted from the same directory. The working directory is whatever the launcher chose, for example a shortcut, another process or a test runner. When that differs from the install folder, the catalog comes up empty and nothing from BL is registered, and LoadFrom throws. Switching both lookups to AppDomain.CurrentDomain.BaseDirectory ties them to where the executable actually sits. I'll update the comment to say the application's base directory.

BaseDirectory usually ends with a trailing separator, so the "{0}\\{1}" format probably yields a doubled backslash. Windows tolerates that, though Path.Combine would be cleaner. The same pattern recurs in the ApplicationSheet, Taximeter, WirelessPhotocellTest and SensorTest wizard definitions and in the host bootstrappers, including bare relative LoadFrom calls, so those need the same treatment. A test should start the host with a different working directory and check that BL parts resolve and the keyboard assembly loads.